In the connector code, the local variable that holds the trimmed caller number is called `contactId`. That name is misleading. The value is the trailing part of the phone number, and it goes into the `contact_number` field of the find, open, new-contact and call-log requests. Elsewhere in the project, "contact id" means a real CRM record identifier. Readers could confuse the two and pass one where the other belongs. I want the name to say what the value actually is, with no change to what is sent or returned. Other unclear local names nearby deserve the same treatment.

Three methods in this class start the same way. Each reads a call number and a match length from its input and keeps the last `contactMatchLen` characters when the number is longer than that. Otherwise it keeps the whole number. The result is stored in a local named `contactId`. That local is then substituted, escaped, for the `[CALLERID]` placeholder in a JSON-like payload, and the payload field it fills is `contact_number`. The open-contact path also compares the find reply against this value to decide whether the contact exists. So the value is a normalized phone number used for matching. It is never an identifier issued by a contact store.

The name matters because elsewhere a contact id really is a record key. In the CRM integration, `contactId` is placed into the `contacts({0})` resource path. Someone moving between the two files sees the same name meaning two different things. With a phone-number fragment and a record key both in play, that invites mistakes. The comment in the open-contact method repeats the confusion by saying the find step must "echo back the same contact id".

The fix is a rename to `contactNumber` in all three methods, so the local matches the payload key it fills. I considered something like `matchNumber` or `trimmedNumber`, which would describe how the value is derived. But `contactNumber` lines up with the wire field and with the parameter name the CRM side already uses for the incoming number. That makes the flow easiest to follow. The comment about the echoed value gets reworded to say "contact number". In the companion file, the serialized description object is named `yd`, which tells a reader nothing. It becomes `descJson` in the same pass. The `contactId` there stays as it is, because it genuinely is a record id.

Nothing about behaviour should move. The truncation condition, a strict greater-than against `contactMatchLen`, is untouched. So are the escaping calls, the order of the `Replace` calls, the `String.Equals` comparison against the find response, and the -1 and 0 return values. The log lines still print the full `callNumber` rather than the trimmed value, and I leave them that way. The edge cases I care about are unchanged too: a number shorter than or equal to the match length passes through whole, and a null reply from `SendRequest` still fails the equality and yields -1.

Because this is only a rename, the compiler catches any reference I miss inside these methods. These are locals, so no callers outside the methods depend on the name. I should still search the rest of the project for other `contactId` locals that hold a phone number. They probably exist in sibling connectors, and those should be renamed the same way for consistency. Any that are real record keys should be left alone.

A test should pin down that the payloads are byte-for-byte what they were. For a number longer than the match length, the `contact_number` field carries only the trailing digits. For a shorter number, it carries the whole number. The find step returns -1 unless the reply equals that trimmed value exactly. For the CRM side, the PUT body should still serialize the same `value` made from the call info followed by the existing description.